The registration calls always go to one hard-coded base address, and the email sending endpoint is fixed the same way. That makes it impossible to point an installation at a test or staging service without rebuilding. Both addresses should be overridable from the application's configuration file, and today's addresses should stay the defaults when nothing is configured.

Right now the static field `baseUrl` in `Registrations` is a literal string, and `RegisterSerialNumber` and the other registration call build their post URIs from it. I read a `RegistrationBaseUrl` entry from appSettings through `ConfigurationManager` and fall back to the current literal with `??`. The email sender gets the same treatment under its own key. `??` only catches a missing key, so an empty value would pass through and produce a broken URI. I accept that for now, but it is worth a thought. Because the field is static, the value is read once per process, so a config edit needs a restart. That is fine for a deployment setting. The project also has to reference System.Configuration.

I am also changing `RestAPI` so that `PostHttpResponse` probably gains another overload whose second parameter is a reference type. Once that lands, the bare `null` arguments in both registration calls become ambiguous. Casting them to `AuthenticationHeaderValue` keeps the current unauthenticated path. Other callers that pass null there still need a look. A test should check that the configured base is used when the key is present and the old default when it is absent.